PanelMain subscribes to MissionManager.onUpdateMission and SystemManager's onUpdatePlayerData but never unsubscribes. After the panel is destroyed, mission or player-data updates can still call into it. A destroyed panel should stop receiving these updates so stale handlers no longer run.

In DoInit, PanelMain adds UpdateMissionFinishedIcon to the static MissionManager.onUpdateMission and UpdateSaleView to SystemManager.GetInstance().onUpdatePlayerData. The comment there says nothing in this class removes them. The static event and the manager singleton keep holding delegates to a panel whose GameObject is gone. When either event fires later, the handlers probably touch destroyed components such as missionFinishedIcon. I'll add an OnDestroy that removes both handlers and update the comment to match. The same cleanup goes into the other panels and items that subscribe to these events.

Unsubscribing in OnDisable would be wrong. Some of these views, PanelEquipment for one, deliberately refresh while hidden, so the subscription has to last until destroy. One edge case remains. DoInit adds the handlers each time it runs, and a single removal takes off only one copy. If DoInit ever runs more than once, that still needs a look. A test should destroy the panel, fire both events, and check that neither handler runs.